On Mac and Unix file systems, data collected from the file system comes out wrong. When files are mapped to their archive paths, the path read for each file is actually a Linux-specific file column, not PathIn7z. When files are listed together with their directories, the directory information is built from the wrong columns. Windows is unaffected. Both lookups should return the correct archive path and directory details on every platform, because collected help data that misreports paths or directories cannot be trusted.

Both methods select fileColumns first and then read values by position. In the archive-path mapping, when IsLinuxFileSystem is true, the linuxFileColumns sit between the file block and PathIn7z. The code still reads row[fileColumns.Length], so it picks up the first Linux column. In the file-with-directory listing, the field order is fileColumns, then dirColumns, then linuxFileColumns on Linux. The directory is built at offset fileColumns.Length. That would be correct if the Linux file columns really came last, but the file factory probably expects its Linux columns right after its base columns. The Linux directory columns, dirColumnsLinux, are never selected at all.

I could fix the mapping by selecting PathIn7z earlier, but that block is set up outside what I'm touching. Computing the index as fileColumns.Length plus linuxFileColumns.Length on Linux is the smallest change. For the listing, I'll reorder the selection so each entity's columns are contiguous. That means fileColumns, then linuxFileColumns on Linux, then dirColumns, then dirColumnsLinux on Linux. The directory offset then becomes the same conditional sum. This keeps the "file block, then directory block" layout that the offset argument assumes. I need to check that the directory factory actually reads its Linux columns right after dirColumns at that offset. I also need to check that the file factory reads linuxFileColumns right after fileColumns.

On Windows both paths stay unchanged, because the offset is still fileColumns.Length and no Linux fields are added. Tests should run both methods against a Linux-flavoured database. They should assert that the mapped string equals the stored PathIn7z, and that directory name and path, plus a Linux-only attribute on both file and directory, match the stored values. A Windows case should confirm nothing regresses.